The main menu's intro and show/hide animations scale its side panels wrongly. On the intro, the settings, tutorial, score and credits panels don't ease from their own size toward full size. Each one is set from the play panel's current scale, so they grow in lockstep with it whatever size they started at. When the menu is shown again or hidden, the credits panel likewise follows the score panel's scale instead of its own. Each panel should ease smoothly from its own current scale toward its target, so the animation matches how each panel actually looks.

In the intro block of mainMenu, playpanel's localScale is slerped from its own scale toward one with a factor of Time.deltaTime*1.8f. The lines that follow do the same for settingsPanel, tutorPanel, scorePanel and creditsPanel, but each starts from playpanel.transform.localScale, and a comment says so outright. So those four panels never ease from where they are. Each frame they are overwritten with a value taken from the play panel's scale, which the line just before has already advanced. The show and hide blocks further down have the same slip for creditsPanel alone: it slerps from scorePanel.transform.localScale toward one (factor 4) or toward zero (factor 4). Every other panel in those blocks already uses its own scale.

The cause is copy-paste. The first argument of Vector3.Slerp is meant to be the object's current value, which makes the call an exponential ease. Passing another object's value makes the panel a lagging copy of that object. When both panels start at the same scale this barely shows. When they differ, the panel snaps to the other's scale on the first frame and its own starting size is lost. The credits panel is also coupled to whatever the score panel does.

I'll make each call read the panel's own localScale, matching the pattern the neighbouring lines already use. I considered keeping the sync deliberately by assigning the play panel's scale directly, since that is what the comment describes. But the rest of the menu animates each panel independently, so the coupling looks accidental rather than a design. Independent easing also keeps each panel correct if one is scaled differently elsewhere. I'm dropping the comment because it describes the old behaviour.

One edge case to keep in mind: if a panel starts at zero scale, Vector3.Slerp's handling of a zero-length vector now matters for that panel directly, where before it was masked by the play panel. That is probably fine, since the hide path already slerps toward zero and other panels already ease from their own scale. Alphas are untouched. Elsewhere, the GUI easing of pos is being limited to the repaint event so it runs once a frame. That is separate but in the same spirit of frame-consistent easing. I should still look for any other Slerp in the menu that reads a sibling panel's scale.

A test should set the settings, tutorial, score and credits panels to scales different from the play panel's, run one intro step, and check that each moved from its own value toward one. It should also check that the credits panel's show and hide steps depend only on its own prior scale, not on the score panel's.